The program has no entry point, so it cannot start. Its folder-based assembly resolver is never hooked up either. Launching it should load its DLLs from the program's own folder, show the splash for the current licence level, and then open the main window.

LDApp already has ResolveEventHandler, which looks for assemblies in the directory of the executing assembly. Nothing starts the program, though, and nothing subscribes that handler. I'll add an STAThread Main that attaches the handler to AppDomain.CurrentDomain.AssemblyResolve and then calls a separate Run method. Run enables visual styles, gets the level from ActivateEZLadder.Activate, passes it as a uint to SplashScreen.ShowSplashScreen, and runs MainForm.

Run is kept separate and marked NoInlining for a reason. When Main is compiled, the JIT probably needs the assemblies behind Telvotec and MainForm. If those types were referenced in Main itself, loading could fail before the handler exists. Any level the splash doesn't recognise falls back to the demo picture, so the cast needs no extra guard. A test should start the program from a different working directory with the DLLs beside the executable, and check that the splash matches the level returned.